Level and dungeon configuration loading quietly tolerates malformed data: army unit keys are whitespace-trimmed, a missing child section yields an empty attribute dictionary, and a missing dungeon yields a null stage-point definition. Such data errors should surface at load time where they occur, rather than being absorbed and showing up later as confusing downstream behaviour.

Today the wave parsing in LevelConfiguration splits KEY_ARMIES on commas and trims each key before calling Manager.ArmyUnitConfig.GetDefinitionByInternalKey. ToDictionary returns an empty dictionary when the named child is absent. In DungeonConfiguration, GetStagePointDefinition returns null when getDungeonSetting finds nothing. Each guard turns a data mistake into a quiet default. I want the lookups taken as written: pass unitKey without trimming, and dereference child and the dungeon setting directly. A missing section or dungeon then probably fails with a null reference at the load site, not later through an empty map or a null stage point.

The catch is that level data containing ", " separators stops matching. What GetDefinitionByInternalKey does with an unknown key, and whether callers of GetStagePointDefinition still test for null, needs a look. Tests should check that well-formed levels load as before and that a level lacking a child section, or an unknown dungeon id, now fails instead of yielding empty or null.